The product-data resource readers carry dead and throwaway locals: several CSV parsing loops compute the field count of each split row and never use it, and a few helpers store a value in a temporary only to return or add it on the next line. This clutters the code and triggers unused-variable warnings. Remove the noise without changing what any reader returns or how malformed rows fail.

Across the deck resource code, each CSV loop splits a line on commas into datas and then assigns datas.Length to a local named count that nothing reads. The same unused count appears in the solid unit reader, and the cellbeam resource manager has an unused numberOfColumns. Separately, GetDeckId stores GetPublicDeck(publicId) in an oddly named xx just to read DeckId, and the thickness lookup puts decks[i].SheetThickness into thk before adding it to thks. The unit-depth loop does the same with a unit local. None of these temporaries carries meaning, so I'm deleting the unused counts outright and inlining the single-use temporaries rather than renaming them to something clearer.

I'm not turning the count into a real guard. The comment in the deck reader says a row with fewer than four fields throws and that this is reported as a failed file read, so adding a length check would change error behaviour, and that is outside this cleanup. Inlining keeps evaluation order and behaviour the same. GetDeckId still dereferences whatever GetPublicDeck returns, so a missing deck fails the same way it does now. No new tests are strictly needed. Existing tests that read the sample CSV files and check returned decks, thicknesses and depths, plus one covering a short row, should still pass unchanged.